A Facebook Graph request sent to a server that accepts the connection but never replies waits forever. The caller's callback never fires, and whatever depends on the answer hangs. The request should give up after 30 seconds of game time and report failure to the callback with null.

As I read it, FBGraph.requestApi starts the web request and yields until it completes, then hands the text to the callback. A stalled server never completes the request, so the coroutine sits there and the callback is never invoked. I want the wait to count elapsed time and stop at 30 seconds. At that point it drops the request and calls the callback once with null, so callers can treat it like any other failure. I count frame time, the scaled delta, rather than wall-clock time. That lets a test raise Time.timeScale so 30 seconds pass in a few real frames. The callback must fire exactly once on either path. Callers of requestApi probably need a check that they handle a null answer.

The test opens a TcpListener on a loopback ephemeral port. It never accepts or answers, so the connection stalls. The test points WWW_REDIRECT at that port and sets timeScale to 1000. It starts requestApi with a callback that records the answer. The answer starts as "none", so "no call yet" is distinguishable from a null result. The test runs for up to 10 seconds and asserts the answer is null. A finally block restores the redirect and stops the listener.